The tips list on the numeric control can offer values outside the control's own Minimum and Maximum. Picking one of those tips sets Value out of range. Also, clearing the picker's selection crashes the control. Tip choices should stay within the control's bounds, and an empty selection should do nothing.

Right now the setup code copies IsVisible, StepValue and Digits onto tipsList but never gives it a range. The selection handler casts tipsList.SelectedItem straight to float and assigns it to Value. The comment there notes that picking a tip skips the Minimum/Maximum clamp the buttons use, and that the picker's own bounds are the only limit. Since those bounds are never set from the control, a tip can push Value out of range. When SelectedItem is null, the unboxing cast throws. I could clamp inside the handler, but the comment already says the picker's bounds are meant to do that job. The more consistent fix is to copy Minimum and Maximum onto tipsList in the same place the other properties are copied.

For null I return early and leave Value unchanged. A selection of another numeric type still throws, as the updated comment says. Whether the picker actually uses its Minimum and Maximum to limit the tips it offers still needs a look. Tests should check that tipsList gets the control's Minimum and Maximum, and that a null selection leaves Value as it was without throwing.